When a feedback profile's name does not end in the expected numeric form (for example, a lowercase "fb", or text that is not a number once "FB" is removed), the feedback result handler throws a FormatException instead of finishing. A badly formed profile name should not crash result handling. In that case the handler should simply skip the diagnosis message.

Today the handler takes the text after the last underscore, or the whole name if there is no underscore. It strips "FB" and passes the remainder to Convert.ToInt16. Anything non-numeric throws FormatException, and so does a lowercase "fb", since Replace is case-sensitive. A number outside the Int16 range throws OverflowException. Either exception escapes from inside the result callback. The parse exists only to feed vm.Model.ShowMessage the profile number, so when it fails, the right outcome is to skip that call.

I will switch to int.TryParse and call ShowMessage only when it succeeds. I am not catching the exception, which would be noisier, and I am not normalising case, which would quietly change which names are accepted. TryParse into an int also removes the Int16 range limit. The comment above the code must be updated to say that no diagnosis message is set. The parallel handler in the other view model, and the "_FB" lookup in the model, should get the same treatment. A test should confirm that names like "Prof_FB03" still show the message, and that "Prof_fb03", "Prof_FBxx" and names with no digits raise nothing and show no message.